In the drawing app, pressing S opens a save-file dialog. Under Mono's WinForms, once the user picks a file or cancels, the closed dialog stays painted over the screen. It should go away as soon as it is closed. Separately, the scene still reads the game speed through a property name that the framework has renamed to GameSpeed, so the code no longer builds against the current framework.

In the S key handler I call save.ShowDialog() and compare the result inline in one condition. After that the handler saves the drawing surface texture and returns to the SFML loop. On Mono nothing pumps the WinForms message queue at that point, so the dialog's close and repaint messages are never handled and its image stays on screen. The dialog's own modal loop ends when ShowDialog returns. The app's loop is SFML's, not Application.Run, so the fix has to pump the queue by hand. My plan is to store the DialogResult in a local, call System.Windows.Forms.Application.DoEvents() right after ShowDialog returns, and only then check the result and CheckPathExists. Pumping before the check means cancelling also clears the dialog, because the cancel path breaks early. A short comment explains why the DoEvents call is there. Running a full message loop or using a separate thread would be heavier than needed.

In the constructor, the framework now exposes the speed as GameSpeed, so the alarm becomes new Alarm(game.GameSpeed / 10). Other scenes probably need the same rename, and that is worth checking. An automated test is hard to write for the dialog. I would confirm by hand that it disappears on both OK and Cancel, and that the saved image still matches the surface.